When a gas monitor's logs are downloaded, the check that asks whether the same download is already stored in the user database only matches when the stored entry count equals the requested count exactly. A stored download with more entries than asked for is reported as missing, so logs may be fetched and saved again. The check should report a download as present when it has at least the requested entries, and that behaviour should be covered by a test.

`LogsExist` in `DatabaseComms` counts rows in `Logs` that match device type, serial, `FirstLog` and `[Type]`, and whose `LogData` subquery count is exactly `@c`. The doc comment says the same: "stored with count entries". That is stricter than callers need. If the stored download already holds more entries than the caller now asks about, the request is fully covered, yet the function returns false. I will change the comparison to `>=` and update the comment to "at least count entries". Relaxing it the other way, for example ignoring the count, would be wrong. A stored download that is shorter than requested really is incomplete and should still read as absent.

The new test in the configuration store tests writes one `Logs` row (device type 14, serial "GM7", type 1, `FirstLog` 1000) and three `LogData` rows keyed to it. It relies on `WriteValuesToTable` filling `key` with the new ID, which I should confirm. It then asserts that a count of 3 is found and a count of 4 is not. It also checks that a different `FirstLog` or a different device type is not found, so the other parts of the match stay pinned. Asking for 4 against 3 stored is the edge that must stay false. Passing `DeviceType.GasMonitor` assumes it equals 14, and that needs checking.

I am also adding a live-panel test that points `UserDatabasePath` at a temp file and downloads gas monitor logs end to end. That path is process-wide, and the serial ports are shared across tests. So I will disable xUnit test parallelization at the assembly level to keep tests from clobbering each other's database.